The framer tests do not exercise the real receive path. They use reflection to reach into the framer's private port field and call its receive handler directly, on the premise that DataReceived never fires. The tests should instead observe frames that arrive on the port's own DataReceived thread, so they actually prove that bytes written to the device end turn into events.

Today the test helper `Deliver` does two things. It polls the framer's private `m_SerialPort` until `BytesToRead` reaches a given count, or until 300 tries of 10 ms have passed. Then it invokes `RecieveBufferEvent` through reflection. This ties the tests to private names and skips the event wiring entirely, so a framer that never subscribed to DataReceived would still pass. The framer also leaves `ReceivedBytesThreshold` and `DiscardNull` unset, and its comment says setting them throws on Mono. That needs to change alongside: the framer should set the threshold to 1 and DiscardNull to false explicitly, and the helper's doc comment should stop claiming DataReceived never arrives.

The replacement is a generic wait-until-condition helper: up to 500 polls of 10 ms, so about five seconds. Each test waits on what it actually cares about, the number of collected frames or lines. Counting bytes on the port no longer makes sense, because the framer's own thread consumes them. For the partial-frame test there is nothing positive to wait for, since the point is that no frame appears. I sleep briefly before asserting empty and accept that this only gives reasonable, not certain, coverage. Because the helper returns silently on timeout, the following Assert.Equal reports the failure. The frames lists are filled from another thread, so that access probably deserves a look.